Renaming a node in the file tree does not work under Mono. When a rename starts, the edit is either refused straight away or the label editor commits as soon as it appears, so the user never gets to type a new name. Renaming should work on Mono the same way it does on .NET.

When a label edit begins, the code shows `activeLabelEditor` and focuses it right away. On Mono, the tree's own edit box is still being torn down at that moment, and closing it pulls focus back to the tree. Our editor loses focus and commits at once. The fix is to defer focusing with `tTreeView.BeginInvoke`, so it runs after the tree's edit has ended. The null-conditional covers the case where the editor has already gone by the time the queued call runs.

The second problem is in the rename entry point. Mono's `BeginEdit` focuses its edit box inside the tree, which raises the tree's Enter event. `HandleTreeEnter` then marks the node as being edited, and the edit is refused. Unhooking `HandleTreeEnter` around the `BeginEdit` call and reattaching it afterwards avoids that, and I'd rather do this than add state flags to the handler. A test on Mono should check that starting a rename leaves the editor focused and uncommitted, and that Enter still triggers its normal behaviour afterwards.